Several identifiers in the total-cost and totals code have names that mislead or are misspelled. Two text boxes in the promotion and selling groups carry a "txf" prefix while every sibling uses "tcf". A local that holds a column index is called a row index. A region label begins with a Greek letter that only looks like a Latin E. A few other names elsewhere have the same kind of slip. Please make the names say what they hold and follow the existing conventions, so the code is easier to search and maintain. Calculated values and screen behaviour must not change.

In the total-cost recalculation, tcfPromotionStaffWagesTxtBox is the sum of sellers' fees, marketing services and distribution services. tcfSellingExpensesTxtBox adds that staff total to transport, rents, promotion expenses and the second employee insurance. Two of those inputs are named txfDistributionServicesTxtBox and txfPromotionExpensesTxtBox. Every other box in these groups uses the "tcf" prefix, so "txf" is a typo. It also hides these two boxes from anyone who searches for the tcf family. The sums are correct, and only the names are wrong.

The totals loop has a similar problem. It declares TotalCellRowIndex and assigns it Cell.Column.Index. The comment above it says it is a column index used to read the same column in every data row, and the loop then reads recordRow.Cells at that index for each row. A reader who trusts the name would expect a row position. I'll rename it TotalCellColumnIndex everywhere it is used, which is the declaration, the null and DBNull check, and the parse. The logic stays the same: unit price times the month amount, summed into CellsTotalValue. The region header "Εconomic Indicators Event Handlers" starts with a Greek capital that looks like E. That breaks text search for "Economic", so I'll retype it in Latin letters.

I considered leaving the old names in place and only adding comments. That does nothing for search and keeps the inconsistency. Renaming is cheap here because the compiler finds every reference to fields and locals. The same pass also fixes a few other names outside this file: buttonCommand1 becomes editCustomersColumnsCommand, which matches editExpensesColumnsCommand. ShowReportsDataform becomes ShowReportsDataForm, and receiptssRow becomes receiptsRow.

The field renames also have to be made where the boxes are built. There each box is created with Box(nameof(...), ...), so the control's Name string changes together with the field. The binding member strings "DistributionServices" and "PromotionExpenses" stay the same, so data binding to the dataset columns is not affected. What still needs checking is whether anything finds controls by their Name string. Saved layouts, a control lookup by name, or resource keys would probably break silently, because the compiler cannot catch a string match. I'll search the project for the old literals "txfDistributionServicesTxtBox" and "txfPromotionExpensesTxtBox" before I finish. The same applies to the renamed method and the command field, in case either is wired by name anywhere.

The local rename has no edge cases beyond the compiler. It is scoped to that block, and the new name does not shadow anything I can find there. The region text has no effect at run time. For the text boxes, the one subtle risk is the tcChanged handler. If it switches on the sender's Name, an old literal would stop matching. That is worth checking directly.

The project should build with no stale references. A test should fix the computed totals for a known set of inputs. Given the seller, marketing and distribution service values, the staff-wages box should equal their sum. The selling-expenses box should equal that sum plus transport, rents, promotion expenses and insurance 2. The administrative and selling figures should still flow into pfAdministrativeExpensesTxtBox and pfsellingExpensesTxtBox unchanged. For the totals grid, summing one column across a few rows with known unit prices should give the same result as before. The customers context menu should still show its "Στήλες" entry, and the reports data command should still open its form.